Some charts fail when produced by the chart service instead of the desktop window. A scheduled or service request has no tab control. This chart class reads the tab count straight from DataObject.tabControl to work out where its new tabs start, so the run stops before any image is made. Separately, in two day-chart branches the x-axis start is read from the wrong dataset, so the axis minimum does not match the data being plotted. Service requests for this chart should produce their images, with the axis starting at the plotted data's first timestamp.

Right now the method sets iScriptCount and ICheck from DataObject.tabControl.Tabs.Count with no null check. When a request comes through the service there is probably no tab control, so that read throws and nothing is drawn. The same problem appears in sibling chart classes, which are being guarded in the same way. This class should not be the one that still breaks service runs.

My fix is to treat a missing tab control as zero existing tabs. iScriptCount becomes 0, and ICheck is derived from iScriptCount as iScriptCount - 1, not a second read of the control. That makes ICheck -1, iTotal becomes arlAppList.Count - 1, and iFirstTabValue becomes 0. Some of the other classes fall back to the summary slot plus one (k + 1 or iCountOftabs + 1). Here the new tabs only continue after the existing ones, and I see no earlier slot this method has already taken, so zero looks right. That is worth confirming against how ChartExport slots are filled later in the method. The 1000-slot bound on iTotal still applies unchanged. With zero existing tabs it is easier to stay under it, not harder.

The second problem is in the two day-chart branches. The check that sets DateTimeScale.Min tests and reads ds.Tables[0]. The series themselves come from dtDay and the data loaded into dsData. ds is probably a different or earlier result set, so the minimum can come from unrelated rows, or index into a table that has no rows for this request. I am switching both the condition and the assignment to dsData. The guard that the table is non-null and has rows still holds, so an empty result just leaves the axis alone, as it does today.

A test should send a request for this chart class through the running service with no tab control. It should confirm the call completes and an image is saved instead of an exception. A further check would be that the x-axis minimum equals the first dtDateTime in the plotted data when the range start is on or after it.